The password-change sign-in test uses a hand-typed replacement password, "Alice#Pass2". It never shows that a password produced by the portal's own generator is accepted by the change-password flow and then works for signing in. Users are likely to pick generated passwords, so the test should take its new password from the generator, check that the password has the requested length, and keep the existing checks. Those checks are that a wrong old password is rejected, the old password stops working, the new one signs in, and the account is restored afterwards.

Today AfterAPasswordChangeOnlyTheNewPasswordSignsIn enrols alice and signs in with "Alice#Pass1". It expects a change with the wrong old password to return "isSuccess":false and a change to "Alice#Pass2" to return "IsSuccess":true. In a fresh browser it then checks that the old password gives no redirect Location, that "Alice#Pass2" lands on "/Home/Index", and it changes the password back. Because the new password is a constant, the generator endpoint is never used together with a real change.

Inside the first browser I want to call "/Password/GeneratePassword" with PasswordLength 10, AlphaCharacters 2, NumericCharacters 2, SpecialCharacters 1 and UpperAlphaCharacters 1. I'll pull the value out of the JSON with a regex on "result":"…", and use that string everywhere "Alice#Pass2" appears now. The generated value has to outlive the first using block, so I declare newPassword before it. A regex is probably enough, because the test only needs one field. It is kept inline through System.Text.RegularExpressions so no other part of the file has to change.

There are edge cases. If the generator emits a quote or a backslash, the pattern [^"]+ would cut the value short or leave it escaped. Then the sign-in would fail for a reason unrelated to the behaviour under test, so I assert Equal(10, newPassword.Length) before using the value. That assertion also pins the requested length. Whether the generated mix meets the domain's complexity policy still needs checking against the fake directory. The final change back to "Alice#Pass1" stays, so the account is left usable for the other tests. The test should pin these points: the wrong-old-password rejection, the successful change to the generated value, the old password no longer giving a Location, and the generated one redirecting to "/Home/Index".